The public helper that returns the registry key for a MagiCAD platform version is misspelled as "GetRegistyKeyForMagiCADPlatform", missing the second "r" in "Registry". Anyone calling it has to copy the typo, and it makes the method hard to search for. It should be spelled correctly, with every existing caller updated.

The static method GetRegistyKeyForMagiCADPlatform(string versionNumber) opens a key under Registry.CurrentUser, built from RegMagiCADPath and the version number. Inside this namespace it is called in two places. One branch runs when IsMagiCADLoaded(versionNumber) is true and then reads the "InterfaceLng" value. The other runs when IsMagiCADLoaded(versionNumber) is false. Both check the returned key for null. The only issue is the name. I rename it to GetRegistryKeyForMagiCADPlatform and change both call sites. The signature, the body and the null handling all stay exactly as they are.

I could keep the old name as an obsolete forwarding overload so external callers keep compiling. But the method is public, so I still need to search the whole solution for other uses, and probably reflection or string references too, before deciding whether that shim is worth having. No behaviour changes, so no new test is needed. A successful build and the existing tests show that every reference resolves.